Tapping an option on the menu page does not reliably run that option's action, and the tapped row stays visually selected afterwards. The hardware or system back button also gives the page's creator no way to react. Tapping an entry should perform its action and leave no highlighted row. Callers should be able to hook into a back-button press on this page.

Today MenuPage takes a MenuVm, optional toolbar items and an optional onAppearing action, and uses that action when it appears. It has no handler for item taps and does not override OnBackButtonPressed. So selection in the list view is left as is, and the owner can't observe back navigation. I'll add an ItemTapped handler that first clears ListView.SelectedItem and then casts e.Item to MenuDto and runs its TapCommand. The handler has to be wired up in the page's XAML, and MenuDto probably needs a TapCommand property if it doesn't already have one. I'm reacting to ItemTapped rather than SelectedItem changes because tapping the same row twice wouldn't fire a selection change. A null TapCommand is tolerated with a null-conditional call.

For back navigation I'm adding an optional backButtonPressedCallback constructor parameter that mirrors onAppearing. The override invokes it, then defers to base so the default behaviour stays the same. Putting the new parameter last keeps existing callers compiling. Tests should confirm that a tap runs the command and leaves no selected item, including repeated taps on one row. They should also confirm the callback fires on back press while the base result is still returned.